Simplify the SQL quoting helper. Uniqueidentifier values should be quoted and escaped exactly like ordinary strings. Bit and boolean values should lose their separate handling. The export filter tests must still return the right rows for a guid filter and a flag filter.

Today SQLQuotes has two dedicated branches. For DBBit and DBBoolean it returns "1" or "0" when the text is numeric or "true"/"false", and "NULL" otherwise. For DBGuid it returns the parsed Guid in quotes, or "NULL" when Guid.TryParse fails. I am folding DBGuid into the DBString and DBStringN case, so a guid goes through the same steps as text: "NULL" becomes an empty string, and then the string branch quotes it. I still need to check which branch bit and boolean values reach once their case is gone, probably the default one. The edge cases are a malformed guid, which now reaches the server as a quoted literal and fails conversion there rather than becoming NULL, and "True"/"False" for bit columns.

The Object overload of SQLQuotes, which modPageHelper's wrappers call, goes back to a plain CStr. That means Nothing, DBNull and Date values are no longer special-cased, so its callers need a look. Alongside this, _FillDT now reuses _Fill and detaches the first table. In ExportTests, the assertions written for those dedicated bit and guid branches come out. The tests that must still pass are filtering G by a real guid, filtering Flag by 1, and the smalldatetime filter check that follows.